In RotatePanel, the private field that holds the panel's starting rotation is misspelled as "orignalRotation". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the panel's behaviour should stay exactly as it is.

RotatePanel stores transform.localRotation in a private Quaternion field during Awake. Animate resets to that value before calling iTween.RotateAdd, and OnCompleteReverseAnimation snaps back to it so small tween drift does not build up. The field is named orignalRotation, a typo. I will rename it to originalRotation. The problem is purely about the name, not about behaviour.

The field is private and not serialized, because it is not public and carries no SerializeField attribute. So the rename should not affect any saved scene or prefab data, and no other script can refer to it directly. That makes a plain rename enough, with no compatibility alias. I still need to update all three uses in this class: the assignment in Awake, the reset in Animate, and the snap-back in OnCompleteReverseAnimation. Missing one would break the build, not cause a silent bug. Nothing new needs testing. A check that the panel still goes back to its starting rotation after an animate-and-reverse cycle would confirm nothing has changed.